When border extension data is merged from a source that carries a table border, and the target has no table border yet, the merged sides never land on the target. They are filled in on a temporary object that is then dropped, so the copied or merged borders go missing. The target should keep the merged border.

In both merge paths of BorderExtensionData, thisTableBorder is null when the target has none yet. The code creates a new TableBorder and fills its sides, LeftSide and the others, from sourceTableBorder, picking the outer side or the inner VerticalSide according to borderSides. That object is never stored on this.Data, so every assignment goes into an object nothing refers to. The fix is to attach the new TableBorder to this.Data when it is created, before its sides are filled.

In the first path, reaching the null branch probably means Data holds no table border, so I assign it outright. In the second path I only assign when this.Data is null, so I don't overwrite a Data that holds something other than a TableBorder. That path is narrower, and I should check which Data types reach it. A test should merge into an empty target and then check that Data is a TableBorder, with each side taken from the outer or inner source side as borderSides directs.